The allowed-value check for tool parameters goes by different names in different tool classes: `In` in one, `Any` in others. `Any` is easily confused with LINQ's `Any`, which the helper calls inside itself. The helpers should share one clear name that says what the check does.

`ElementsSetTools` checks `mode` with a helper called `In`. `ElementsGroupTools` and `ElementsLocateTools` each have a copy called `Any`. All three bodies are the same: `allowed.Any(a => a == v)`, an exact, case-sensitive match. The Locate comments make that point, saying "showAll" must keep its capital and " Frame " is rejected. Naming a helper `Any` while it calls LINQ `Any` on the array makes call sites read badly. `In` reads poorly as a method name. I'm renaming all three to `IsOneOf` and leaving the bodies alone, so the meaning stays exactly the same.

I could move the three copies into one shared helper, possibly `ToolCommon`. That would touch more surface, so for now I'm only renaming in place. Each copy is `internal`, so I'll probably still search the project for other callers of `ElementsSetTools.In` or of the two `Any` helpers. Every call site has to be updated too: mode, scope, groupBy, visibility and view. Tests should pin down that matching stays exact: "showAll" passes, while "showall" and " Frame " are rejected.